When a localized image is missing (404) and that reply arrives before the default-language image for the same path, the localized entry stays without any image. Over http this is the usual order. The entry should still end up showing the default-language image once it arrives.

The loader already gives a failed localized entry the image of the same path's default-language entry. It copies whatever is there at the moment of failure, though, and that may still be null. This test hides the problem. It serves /languages/en/map.png at once and delays the /languages/de/map.png 404 by 300 ms, so the default image always wins the race. I want the test to use the realistic order instead. The en map.png reply sleeps 300 ms and then returns 200 with the blue 9-pixel PNG. The de route goes away, so the German request should get a plain 404 at once. I still need to check that TestServer answers unknown routes that way.

The loader fix itself belongs on the success side. When a default-language image lands, it also fills every entry with the same path that is in Error state. Trying to wait or retry inside the failure branch would be the wrong place for it.

A slow reply also matters in the server. TestServer queues each answer on the ThreadPool, so a 300 ms sleep there could hold up the pool the downloads use and skew timing. Each reply should get its own background thread instead.

The test should pin that the German map entry ends up with the blue default image, while de/other.png keeps its own black image.